When a sample image is searched in a scaled-down copy and its best match sits at the right or bottom edge, the reported X or Y, after scaling back up, can push the rectangle past the image border. The segment written out then no longer has the sample's size. Reported coordinates should always keep the box inside the original image.

Right now the match position bx, by is found in the scaled search space. It is divided by f and rounded, and that value is written as X and Y. Width and height are taken directly from sample.Width and sample.Height. Rounding, plus the coarse grid of the scaled search, can land the origin a pixel or more too far right or down. When the sample is flush against the edge, X + W then exceeds the image width. Any crop taken from those values goes off the bitmap, so the output segment comes out the wrong size.

I'll clamp each coordinate with Math.Min against b.Width - sample.Width and b.Height - sample.Height. I'll leave the rounding as it is, because it is correct away from the edges. I won't shrink W or H, because the output must keep the sample's size. I'm only capping the upper bound; the lower side probably can't go negative, but that's worth checking. The test should use a wide ramp with the sample cut flush at the right edge. It should assert that X + W ≤ 250 and that the cropped file is 53×30.